The test host cannot yet run the save/load, map-turn and new-game flows end to end. The scenes and prefabs it builds lack pieces those flows look up. Main's result panel has no message text. The Setting panel has no fight-speed choice. The save-slot button has no "New" mark. The resource-select prefab carries no script. The battle scene has no turn banner, HUD or stratagem buttons. Also, the domination panels are not hidden at start. The host should build these the way the game's scenes and prefabs hold them, so the new scenario tests can drive them.

Today the host registers one prefab script: SettingController on Common/Setting. Nothing is registered for Title/btnSave or Main/objResourceSelect. _buildMain makes the Main root with the Main component already on it, then adds palDomination, palResult with ResultController, and the imgHelp button with its Text child. _buildBattle puts only a bare "Battle" object with BattleController under BattleRoot. The flows I want to test reach for objects that do not exist in that tree. The tests read Main/palResult/imgMessage for every confirm and result text. Loading and saving go through the slot buttons and the Setting panel. The battle code probably shows its turn banner and needs a button per stratagem.

The fixes follow how the real prefabs are laid out. Under palResult I add an imgMessage child that carries both Text and MessageController. The text sits on imgMessage itself, and the panel turns that object back on for each message. For the slot button I register a small script. In Awake it adds a "New" Text child, sets its text and deactivates it, so SaveSelectController can show it on the newest save. For Setting I register a second script ahead of SettingController. It builds three toggles, Speed0 to Speed2, under Options/FightSpeed and wires them so turning one on turns the others off. FightSpeed runs 0–2, and the fight's wait is 0.3 − 0.1 × FightSpeed seconds. Registering ResourceSelect on Main/objResourceSelect lets the resource sliders and ConfirmSelect work.

Ordering matters in Main. If Main is on the root from the start, its Start probably runs before DominationController's. Main.Start deactivates palDomination, so DominationController.Start would not run until the first city click, and it would then hide the panels the player just opened. I want to add Main as the last component after the children exist, rather than reorder code inside those controllers. Battle gets the same treatment. BattleController goes on last, after its children. Those are BattleAnnounce (inactive, with BattleAnnounceController, for BattleInstance.ShowAnnounce), BattleHUB with BattleHUBController, and BattleStrategy. Under BattleStrategy goes one Button per positive value of Game.Logic.BattleStrategy, named Strategy{n}, so the names track the enum instead of a hand-kept count. Skipping values of 0 or less leaves out a "none" member if the enum has one. That needs a look.

A few edge cases. The toggle wiring has to ignore "off" events, or clearing the others would cascade. The Setting script assumes Options/FightSpeed already exists when Awake runs, which I should confirm in how the host builds that prefab. Setting values are statics, so the tests reset them after each run.

The tests should pin these behaviours down. The History order writes the chosen slot and shows its messages through palResult/imgMessage. After a save the turn goes on without spending a command. Slot texts and clickability come out right. The map-turn flows step through the confirm and result messages. Selecting a fight speed leaves exactly one toggle on.